The AI code no longer builds against the updated engine bindings. The callback passed to the path query and the PathInfo parameter of checkPathAddList no longer resolve. The code should compile again, with path search and distance checks behaving exactly as before.

Today, after the RayCast passes, the code builds the path query callback as an Action<PathQueryReport> lambda that handles the report. The updated bindings probably declare that callback as a named delegate, QueryFinished. C# will not convert an Action into a different delegate type even when the signatures match. So I retype the local as QueryFinished and keep the lambda body as it is, rather than wrapping the Action in a second delegate. PathInfo in checkPathAddList probably now matches more than one type through the imported namespaces. I fully qualify it as via.navigation.map.PathInfo instead of adding a using alias, so nothing else in the file changes meaning.

The body still calls calcDistanceSq and compares the result against a squared limit without a square root. Other places that build this callback as an Action still need a look. The device handlers that moved to two-argument Actions are a separate matter. A test should confirm that the project builds, that path queries still report missing paths through report.Exist, and that checkPathAddList's results are unchanged.